The market data service no longer builds against the reshaped market event model. Book updates now carry their kind under a differently named property, volume-at-price levels expose their quantity under a new name, and the old namespace alias at the top of the file is no longer wanted. The service should compile again and behave exactly as before: book snapshots still mark a tracked symbol coherent, and the volume profile log line still reports the total lots since the open.

Today the service reads `Type` on `BookUpdateEvent` in two places, both to decide whether a snapshot flips coherence. One is in the path that raises `MarketEventReceived`. The other is the check on the first event, which also accepts a `BboEvent`. It also sums `Size` over the levels of the profile built by `MarketEventNormalizer.FromVolumeAtPrice` to log the lots since the open. The event records have been renamed: the book update's kind is now `UpdateType`, and a profile level's quantity is probably now `Volume`. The coordinator is moving to `UpdateType` and to the renamed BBO fields at the same time. The `Renlarex` alias at the top of the file should probably go as well, once nothing here relies on it.

I want a pure rename with no change in logic. I won't add adapter properties or keep the old names alive on the records, because that would leave two spellings for the same field. The coherence conditions stay as they are. Only a snapshot flips a symbol that is already tracked as not yet coherent, and the first-event path still accepts a BBO. An untracked symbol is still never added, and the profile is still raised outside the contract filter.

The new tests use `BookUpdateType.SnapshotImage`, while this file still compares against `BookUpdateType.Snapshot`. I need to check the enum. If the snapshot member was renamed too, the coherence checks would stop matching snapshots and only a BBO could make the stream report as streaming. The simulated-server test that waits for `ConnectionState.Streaming` is the one that should pin that down.